The command type's named argument for the affected-row guard is being renamed from AffectedRowsMustBe to MustAffect. The SQLite document store still passes the old name, so it will not build, and its doc comments would point readers at a name that no longer exists. Update the store to use MustAffect everywhere. The guarded statements must behave exactly as they do now: a batch still fails as a whole when a guarded UPDATE or DELETE does not hit exactly one row. Reopening a bill that is not Paying must still change nothing and not fail.

The document store builds its writes as batches of DbCommand values and passes them to the bridge's ExecuteBatchAsync. Many of these commands carry a named argument, AffectedRowsMustBe: 1, which makes the batch fail unless that statement touches exactly one row. The guard sits on the status-checked statements: BumpOpenVersion, the move to 'Paying', the close UPDATE, the cancel UPDATE, the source cancel when two bills are merged, the pre-bill print stamp, each per-bill UPDATE in MoveToTableAsync, and, in the restore path, each document_line DELETE plus the guest decrement on the target. All of them pass the same value, 1.

The parameter is being renamed to MustAffect. Because every call site passes it by name, each of these calls breaks at compile time as soon as the name changes. I could keep the old name working with an extra constructor or an alias, but that leaves two spellings of one concept across the stores. A plain rename at every call site is simpler, and the compiler finds each spot I miss. The value stays 1 everywhere, so the checks behave the same and the code only reads differently.

The doc comments also use the old name, and the compiler does not check them. The comment on ReopenAsync explains that its status UPDATE deliberately has no guard, so reopening a bill that is not Paying does nothing instead of failing. The comment on MoveToTableAsync says the guard makes a mismatched bill fail the whole move, so no bill and no note changes. Both need the new name so that a search for MustAffect finds the reasoning next to the code. I leave ReopenAsync's UPDATE without a guard. The order of its DELETE before the status UPDATE also stays as it is, because the EXISTS test still needs to see 'Paying'.

A few unguarded commands need care. The ChangeLog inserts and the table-note move have no guard, and I should not add one while renaming. The restore path guards each line DELETE with both id and document_id. A line that is already gone should still fail the batch, so that guard keeps its 1. The guest UPDATE uses MAX(0, guests - @guests) and still guards on status = 'Open', so restoring into a closed target still fails.

Other stores and tests probably pass AffectedRowsMustBe as well, so I need to search the whole solution for the old name, including comments and test helpers that build DbCommand directly. The bridge code that reads the property and compares it against the affected-row count also needs a look, so its error message or log text does not keep naming the old property. The new QR-order store uses DbCommand without the guard, and the product-menu store calls ExecuteAsync directly, so the rename does not touch them.

Tests should prove that behaviour stayed the same, not just that the code compiles. Moving a bill whose table_id does not match the source table should fail the batch and leave every bill and the table note where they were. Cancelling or pre-bill printing a bill that is not Open should fail. Reopening a bill that is already Open should succeed and change nothing. Restoring a line that no longer exists on the target should roll back the whole batch, including the guest count.